The banks registration screen no longer lines up with the shared Comum library, and other registration screens are in the same state. Each screen calls the screen-translation routine, the password check and the delete-result codes in its own way, so the forms fail to compile against the library. Deleting banks is gated by the "changes" password instead of the deletion password. The wanted outcome is that the banks form builds again and asks for the deletion password before deleting. Its refusal messages for linked cheques and checking accounts should still appear.

Right now frmBANCOS calls DLLSessao.TraduzTela(Me) with a single argument. Before deleting it checks Testa_Senha(Usuarios.TipoSenha.Alteracoes). It then switches on ExistemCheques and ExistemContasCorrentes from Comum.Bancos.ResultadoExclusaoBanco. The shared library has moved to consistent names. Deletion results are now named after the table holding the linked rows: RegistrosEmCheques and RegistrosEmContasCorrentes. There is a single Exclusao password type for deletions. TraduzTela takes a second argument. The sibling forms show the same pattern. frmTURMA, frmEXERCICIOS and frmTIPOS_SERVICOS all move their delete password to TipoSenha.Exclusao and their delete results to RegistrosEm… names, and frmTURMA and frmEXERCICIOS pass Nothing as TraduzTela's second argument.

I'll follow that pattern here rather than invent anything local. I'll pass Nothing to TraduzTela, which the other forms do too. I'm assuming that gives the default translation behaviour; the library signature still needs a look to confirm it. Switching to Exclusao is a behaviour change as well as a rename: the bank delete button is now gated by the deletion password. That matches the other forms, so it fits, but users who only hold the "changes" password will now be refused.

The delete flow itself stays as it is. The password is checked first, then the confirmation prompt. The loop over dgvGRADE.SelectedRows stops at the first refused bank, and banks deleted before it stay deleted. The message texts are unchanged. The RegistroNaoEncontrado case keeps its current name here, which I should confirm still exists in the enum.

A test should pin three things: deletion asks for the Exclusao password, a bank with cheques or with checking accounts still shows its own refusal message and stops the loop, and the form title still reads translated text followed by "Bancos".